After logging in, the online red-pack button on the main menu is sometimes hidden even though the server config has it switched on, so players never see that reward. The button should show or hide according to the config, whatever order the menu and the online components start up in.

At login the LoginPanel builds the game controller object. Right now it attaches GameController, then HealthController, OnlineController and OnlineRedControl, and only after that creates the UIManager, GreatAnim and RedBagMoveAnim UI under the canvas. When the menu UI is created, its OnEnable runs and decides whether the red-pack button is visible. That decision probably reads state that OnlineRedControl fills from the config. Because OnlineRedControl is already attached and starting, the menu's OnEnable can run before it has read the config, and the button gets hidden on a default value.

The simplest fix is to change the order: create the UI first, then attach HealthController, OnlineController and OnlineRedControl. That way OnlineRedControl's own setup runs after the menu exists and can set the button correctly. I'll add a comment explaining why the order matters so nobody swaps it back. I still need to check that HealthController and OnlineController have no startup dependency that relies on being added before the UI. A test should pin down that the red-pack button is visible after guest login when the config enables it.